Model classes in ZenveVik.Core.Models can mirror an XML attribute into a property and raise the change notification correctly, but nothing does the same for a property stored as the element's own text. Such properties need the same write-through and notification behaviour, including held-back notifications.

Today the base model has OnAttributePropertyChanged. It ignores equal values, writes the new value through to the XML, and builds a PropertyValueChangedArgs. Then it either queues that change in _heldBackChanges when NotifyPropertyChanged is off, or passes it on to OnPropertyValueChanged. A property whose data lives in Element.Value has no matching helper. Each such setter would have to copy that logic by hand, and the copies would probably drift, most likely around the held-back queue.

I'll add a sibling generic helper that follows the same steps but assigns Element.Value. It uses EqualityComparer<T>.Default, so it can also compare null values. A null new value, or a converter that returns null, becomes string.Empty, because the element text should be empty rather than null. CallerMemberName supplies the property name. A test should check that an unchanged value leaves the element alone and raises nothing, that null writes an empty string, and that changes are queued while notifications are suspended.